The time shown as a station's "Last price update" is an hour off in winter. The service reports German local time, but the app treats it as always two hours ahead of UTC. Also, when a user proposes a new station, the comment ends up in the field the service reads as the city, and postal code and city are never sent. Both should be fixed so times and proposals come out right.

Today LastPriceUpdate parses LastPriceUpdateString with AssumeUniversal and then subtracts a fixed two hours. That is only right during German summer time. In winter Germany is one hour ahead of UTC, so a December price update comes out an hour too early. Hard-coding an offset by month would break at the DST switch dates. Instead I parse the string with DateTimeStyles.None, so it is an unspecified local time, and convert it with TimeZoneInfo.ConvertTimeToUtc using "Europe/Berlin". Two things still need a look. Times that fall in the spring-forward gap may make the conversion throw. That zone id may also not resolve on every platform. The unparsable case still returns default(DateTime).

For proposals, ProposeNewStation sends Comment under both "c" and "co", and sends "z" empty. I map "z" to PostalCode, "c" to City, and keep the comment only in "co". In the UI tests, the station page's expected winter time moves from 8:00 to 9:00 UTC. The proposal assertion now reads the comment from "co". The fetcher tests should check that postal code and city reach the server.